When a video reaches its end and fades out, it snaps back to fully opaque once the fade finishes, so the last frame reappears after the fade-out. The video should stay invisible after fading out, and pressing Replay should fade it back in. Right now the end-of-video fade is visually undone, which defeats its purpose.

The coroutine PerformFade steps currentFadeTime toward totalFadeTime. Afterwards it unconditionally sets CurrentAlpha to 1, and the comment says so on purpose: whatever is still drawn is opaque. That is why a fade-out ends by popping the video back to full alpha. The fix is to make the final value depend on direction: 1 when fadingIn is true, 0 otherwise. The zero-duration case still skips the loop and applies that final alpha at once, so its comment needs rewording too.

Ending at zero alpha creates a new problem. The play path only sets transparencyController.ShowVideo = true, so a replay after a fade-out would run the video at zero alpha and show nothing. Rather than forcing alpha back to 1 on every play, I'll expose a read-only FadedOut property (simply !fadingIn). The play path checks it and calls FadeIn(fadeInSeconds) only when needed, so a normal first play is untouched. The test should check that _Alpha is 0 once the video has reached its end, and that it returns to 1 after Replay.